Filtering bills by the user-defined date fails or matches the wrong day on machines whose regional date format differs from the database server's. The date the user picks should match the same calendar day no matter which locale the client runs under.

Right now the filter passes xfDTPMUserDefDateTime.Value straight into string.Format. That means the DateTime is rendered with the current thread culture, time of day included, and embedded as a quoted literal inside dbo.FormatDate('...'). SQL Server then has to parse that string using its own language and dateformat settings. A day-first client string can be read month-first, or it can fail to convert at all. Both sides already go through dbo.FormatDate, so the time part doesn't matter. Only the calendar date has to arrive unambiguously.

I'll format the value as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that form the same way regardless of its language settings. Parameterizing the query would be cleaner, but every view here builds its filter as a concatenated string, so I'm keeping the same shape. The identical pattern appears in many view forms sharing ucBillDefItems1, so they all need the same fix. A test should run under a day-first culture such as fr-FR with a day ≤ 12 and confirm the generated clause contains the yyyyMMdd string.